The summoned-unit detail view casts summonedConfig.nearOrfarType and summonedConfig.attackType to int before building the melee/ranged and damage-type text. The helpers that produce this text should accept the config's typed values directly, so the call sites stay type-checked.

Today the view builds uITextMeshProCus.text by calling GetNearOrFarDesc((int)summonedConfig.nearOrfarType) and GetAttackDesc((int)summonedConfig.attackType), then adds the attack ratio, attack count and attack speed. The int casts mean any integer can reach these helpers, and the mapping from value to string (melee, physical damage, and so on) rests on raw numbers rather than on the config's own field types. I want both helpers to take whatever type summonedConfig exposes for these fields, and then drop the casts here.

The helper signatures probably need to change to that type, and their internal comparisons probably need to move from numeric literals to named values. That work is part of this change but sits in code outside these call sites. Other callers of GetNearOrFarDesc or GetAttackDesc that pass plain ints still need a look, since they would break or need a conversion. A test should confirm that each nearOrfarType and attackType value still produces the same description prefix as before. It should also cover how an unmapped value is handled.